Two behaviours of the OLAP cube need regression tests. First, decimal values written to a cube stream in packed-decimal (BCD) form must read back exactly. This includes values whose scale exceeds their significant digits, such as 0.05, and negative values with a fractional part, such as -12.5. Second, a Sum measure marked as distinct over another field must add each distinct record's value once. Order lines that repeat an order's freight must not inflate the regional totals or the grand total. These cases are easy to get wrong and currently go unchecked.

The suite already checks the decimal format settings and runs sum aggregations over a small sales slice, reading cells by caption, with "GrandTotal" as the total caption. It does not check two places where values are easy to corrupt quietly. One is the BCD encoding used by `CubeWriter.WriteBCD` and `CubeReader.ReadBCD`. The other is the distinct option on `MeasureField`. Before relying on the tests, I still need to confirm that the current code actually passes them. If it does not, the fix belongs in those classes, not in the tests.

For BCD I test the round trip through a `MemoryStream` rather than asserting specific bytes. The byte layout is an internal detail, and the behaviour I care about is that the reader returns the value the writer got. The chosen values cover the tricky shapes. 0.05m has a single significant digit but a scale of 2, so an encoder that derives digit count from the digits alone would lose the leading fractional zero. -12.5m adds a sign together with a fraction. Writing both to one stream also checks that the first value consumes exactly its own bytes, so the second decodes from the right position. I need to call `Flush` before rewinding, because the writer may buffer.

For distinct sum I build an Orders table in which order A appears twice with the same freight of 40, B has 7, and C has 12. North should total 47, not 87. The grand total should be 59, not 99. That makes the double counting obvious in both the group row and the total row. I set `Distinct` and `DistinctSliceField` (the Order field) on a Sum `MeasureField`. Region goes on the Y axis and the measures field on X, so each value sits at measure column 0 in its region's row.

The existing two-axis `Cell` helper does not fit this layout. Instead I locate the North and GrandTotal rows by searching `YAxisContainer.GetCaption` across `RowCount`, so the test does not depend on row order. That search uses `Enumerable`, so the file needs `System.Linq` imported. It probably already has it, but that needs a look.